The PDF merge feature builds every path by joining folder, name and extension with a backslash. That includes merged output names, per-image PDFs, the shared Tmp.pdf scratch file and the files read from the grid. Outside Windows, probably when the app runs in-process under a test harness, a backslash is not a separator. Merges then look for or write files like "folder\name.pdf" in the wrong place, or fail outright. Every merge mode should read its inputs and write its outputs in the intended folders on any platform, and should keep working on Windows.

Today the merge code builds each path by hand-concatenating a "\" between parts. The source path comes from PageGrid columns 3, 1 and 2. NewPdfName joins TOutputDir.Text with TMergePdfName.Text, with or without a "-" and LastRc suffix. The per-image target in tmpConvertImg goes either next to the source, under the output folder, or under a kept directory tree built with Mid(...,3). The scratch file is always AppPath & "\Tmp.pdf". The A/B/C/D mixing mode and the per-subfolder mode follow the same pattern. On a filesystem where only "/" separates directories, each of these strings is one long file name rather than a path. FileLen, IO.FileInfo, ConvertImgToPdf and the Aspose Document constructor then miss the real files, and saves land in the wrong place.

The harness answers MessageBoxForm and DialogForm windows and reads a msgbox_text field, so it probably runs on a non-Windows WinForms runtime. There the backslash is the root cause. The fix is to use "/" everywhere in this file. Windows file APIs accept forward slashes as separators, so the same string should still work there. The one exception is Dir$ from the VB runtime, which probably accepts "/" too but is worth a quick check.

I could switch to Path.Combine or Path.DirectorySeparatorChar, and the code already calls System.IO.Path.GetDirectoryName and GetFileNameWithoutExtension nearby. But rewriting dozens of concatenations into Combine calls changes their shape in many branches with On Error Resume Next around them. A literal "/" keeps each line's structure identical and the review trivial. It also matches how the sibling code is being treated. The page-extraction paths (PdfPath, Tmppath and the Tmp.png/Tmp.pdf pair) and the image-export saves all move to "/" in the same way. The convert.exe launch is also renamed to Convert.exe because names are case-sensitive there. Doing it uniformly avoids half-converted paths.

Some edge cases need care. The rename rule 2 branch uses InStrRev(dirs(SubIdx), "\") to find the last folder name, so that search has to move to "/" along with its comment. Whether the listing that fills dirs returns "/" on every platform still needs a look. On Windows it probably returns backslashes, in which case Pos would be 0 and Mid would return the whole path. The ChKeepDir branch strips two characters with Mid(...,3), which assumes a drive letter such as "D:". On a rooted Unix path that would cut into the first folder name, so it should also be examined rather than assumed correct. The comment there still describes D:\a\b becoming Out\a\b. Paths coming from the grid or list items may already contain the platform's separator, and that is fine since only the joins are touched.

Nothing else in this file's logic should change. The disk-space check against di.AvailableFreeSpace minus 104857600, the NMerge grouping with LastRc, the overwrite prompt, and the save retry loops all stay exactly as they are. Only the strings handed to them differ.

A test should use the harness. It would set a temporary folder as PreFolder, put two or three small images or PDFs in it, add them through AddFiles, and set TOutputDir and TMergePdfName. After running the merge, it should assert that "<out>/<name>.pdf" exists and contains the expected page count, and that nothing named with a literal backslash appears in any folder. Further cases should cover the grouped mode ("-1", "-2" files), the image-to-PDF mode with Tmp.pdf under AppPath, and the per-image mode with ChSaveInsitu. Said should not contain an unexpected error message.